The dot-matrix day book printout breaks pages at the wrong point. A row can run past the bottom of the page when the space left under the header is not an exact multiple of the row height. Local entries take two lines, other entries one. Also, when the last row exactly fills a page, no form feed follows it, so the footer and totals print past the bottom of the full page instead of starting a fresh one. Pages should break before a row would overflow, and the footer should always land on a page that has room for it.

Right now, after each row the loop checks whether CurrentLineIs plus LinesInHead has reached the page length for the 6, 8 or 12 inch size. If it has, it sets newPage and resets CurrentLineIs to zero. That only tests whether the page is already full. It never asks whether the next row will fit. A row takes two lines when IsLocal is set and one line otherwise, so with two-line rows the counter can sit one line short of the limit, pass the check, and let the next row overrun the page by a line. It only works when the space under the header divides evenly, as in the comment's example of a 10-line head on a 36-line page.

I want the check to look ahead instead. Break when the counter, the head and one more row of the current height, (IsLocal ? 2 : 1), would go past the page length. For the even case this gives the same result: a counter of 26 plus 10 plus 2 is over 36, so the thirteenth row is still the last on the page. The comment stays accurate but needs rewording to say "would not fit" rather than "full". I keep the three separate branches and the existing fallback. Any paper size other than 6, 8 or 12 still never breaks in the loop, while the footer check still uses the 12-inch length. That mismatch is left as it is.

The second problem sits at the end of the loop. The form feed is written only when i is below the last index. If the last row triggers a break, CurrentLineIs is reset but nothing moves the printer forward. The footer code then computes remainingespn as if a fresh page had begun and prints the totals straight after the full page's last row, past its end. Writing the feed whenever newPage is set fixes this. The footer then really does start on a fresh page, which matches the zeroed counter. The comment by remainingespn needs updating to say the feed has been written. It should still note that this page gets no header.

The old guard was meant to avoid a blank page before the totals. That cannot happen now: the feed follows a row only when newPage is set, and the counter is then zero, so the footer's own fit test should not add a second feed. That test is whether the footer plus its separator fits in the remaining lines. It is worth a quick check that it really behaves this way on a zeroed counter.

Tests should pin down several cases for each paper size. The first is an odd amount of space under the header with two-line rows: no page may exceed its line count. The second is the even 10/36 case: the break still comes after the thirteenth row. The third is a last row that fills the page exactly: one form feed, then the footer, with no blank page. The fourth is a last row that leaves room: no extra feed before the footer.